When a user picks "Congé de naissance" in the leave form and then changes the birth date, the request sent to the server still carries the date that was in the picker when the type was chosen. The request should carry the date the user actually picked.

Right now, when the selected type is "272", the type-change handler shows viewDateNaissance and copies dateNaissance.Date into DATE_NAISSANCE, formatted with a literal "Z". Nothing updates that field afterward. So any later edit to the picker is lost, and the request object built on send uses the stale value. I want to reformat dateNaissance.Date at send time, but only when DATE_NAISSANCE is non-empty. That way, other leave types, where the field was never set, still send it empty, and I don't need to track which type is selected in a second place. I also want to fix the comment to say the date is read again at send time.

In the same handler, the half-day and indemnity defaults set DEPART_AM_PM, END_AM_PM and IFC. The parent switch views probably don't reflect those defaults until something is switched, so I'll call SwitchOne on them. For the test, it should open the form, pick "Congé de naissance", set dateNaissance to a date five days back, submit, and then assert that the stored DEM_ABSENCE request's DATE_NAISSANCE detail equals that date.